Three problems in the recorder setting view model need fixing. When a template is saved, a failed save is still reported as a success, and this applies to the companion .xtpl copy as well. When APN settings are pushed with an empty APN set, a stale APN file left on disk from an earlier push can be sent to the device. For the batch entry, which is not a real device, the "programming" overlay raised during the power-off step is never cleared, so the UI stays blocked. Each of these should report the actual outcome and leave the UI usable.

In the template save path, `SaveTemplateAsync` returns a bool that goes into `isOk`, and nothing ever reads it. The code then calls it a second time for the .xtpl file and discards that result too, and the success `CMessageBox.Show` runs regardless. The surrounding code probably catches exceptions and shows an error, so I'll throw right after each call that returns false. That reuses the existing failure path and means I don't need a second error dialog. I'll also assign the .xtpl result to `isOk` so the same check covers it.

The APN push calls `ApnInfoToFile(ApnConfigFilePath)`, and `SendAPNFile` then checks that the file exists. The comment there admits the flaw: with an empty APN set the writer leaves whatever file was already there, and that old file gets pushed. I'll delete the file before writing, when it exists. An empty set then leaves no file and the push fails, as it should. The temp-file path used by save passes "" when `ApnInfoToFile` returns false, so it doesn't have this problem. `File.Delete` can throw, for example on a locked file, but the existing try block should handle that. I still need to check what the catch returns.

For the power-off flow, `IsProgmaming` is set to true, and only the `SeqNum > 0` branch runs `PowerOff` and presumably clears it later. When `SeqNum` is 0 or less, nothing sends false. I'll add an else branch that sends false straight away, and update the comment to match. Tests should cover three things. A save where `SaveTemplateAsync` returns false must show no success message, for both the main and the .xtpl outputs. An empty APN push with a leftover file must fail and must not send that file. A batch-entry power-off must leave `IsProgmaming` false.